When the extruder's trail drops several old sections in one frame, which happens after a long frame, some stale sections stay behind or the wrong ones are removed. The trail should lose every section that has fallen beyond the threshold behind the follower, however many go at once.

In ExtruderController the trail collects the indices of sections to drop into toRemove and then removes them with RemoveAt while walking that list forward. Removing an earlier index shifts every later section down by one, so from the second removal on each index points one or more places too far. That removes the wrong section or runs past the end, and stale sections survive. A single removal per frame hides this, so it only appears when a long frame leaves several sections behind at once. The fix is to walk toRemove from its last entry back to the first. This holds as long as the indices are collected in ascending order, which I should confirm. I prefer it to rebuilding the list or using RemoveAll, because the surrounding loop and the notification that goes out before removal stay as they are.

The test in PathAndPoolTests starts a follow at 40, steps sixty short frames so the trail builds up more than ten sections, then steps one full second. It reads the private sections list by reflection and asserts that none has an alpha more than threshold behind follow.Alpha. The check must cover every section, so the multi-removal case is what it pins down.